When a chapter's text is longer than the screen, it runs past the bottom of its reading column and can't be scrolled to its end. Long text should stay clipped to the column, and dragging over the column should scroll it so the last lines come into view.

Where the text is set up, the model gives the HTML view dataMiddleRect.y as its minY but dynTopRect.height as its availableHeight. The page is therefore clipped to the height of the top dynamic panel, not to the text column, so the lines and the scroll limits don't match what is on screen. The handlers in DynamicPannel and MarketDataView rebuild dataMiddleRect from request.current, which is the top-panel rect. That overwrites the column's y with the panel's y and makes the width screen.x minus the panel width. I want availableHeight taken from dataMiddleRect.height. I also want the handlers to keep the column's y and to move its x to dynRect.xMax. That way the text column always tracks the real border and the separator drag stays in line. I'm also making VerticalSeparatorView's shift tolerant by a pixel at each end, so toggles lying on the border still move with it.

The test needs a long chapter of forty short lines. It should check that Line1 is at the top, that Line40 is hidden at first, and that every label's yMax is within dataMiddleRect.yMax. After a drag inside the column, Line40 should appear and every label should stay between the column's y and yMax.